The Robno screens still build their "please wait" panel from epKontrole.MolimSacekajte. That panel is now provided as evveVel.MolimSacekajte, and epKontrole is meant to hold only the older controls. Every screen that shows the panel should use the evveVel one, so the forms stay consistent.

This form's designer code declares molimSacekajte1 as epKontrole.MolimSacekajte and creates it in InitializeComponent, next to gridKartice, kiKontiran, kiFk_InternaKartica and butIzlaz. The epKontrole namespace is now described as holding the older screen controls, with evveVel.MolimSacekajte named as their "please wait" panel. So the fix is to point this form at evveVel.MolimSacekajte. Both the field declaration and the constructor call need the new type, or the designer file will not compile. I am keeping the field name molimSacekajte1 so the rest of the form's code still binds to it. That probably means the evveVel control exposes the same members the form already uses, which I still need to confirm.

The same swap applies to every other Robno form that hosts the panel. At least two more have the identical declaration and constructor pair, so I am changing them together. I am editing the designer lines directly rather than re-dropping the control in the designer. That keeps layout, position and event wiring untouched. A check should confirm the project builds and that each changed form still shows and hides the wait panel during long operations.